Two public static fields carry misspelled names: CarMain's flag for blocking player input, and frictionEffect's counter of collected nitro pickups. The typos make them hard to find and easy to mistype. Rename them to the correct spelling everywhere, without changing gameplay behaviour.

CarMain exposes a static bool, stopContols, that is reset to false on setup. While it is true, the steering and control block in the update path is skipped. Other scripts set the flag from outside: SimpleGUI sets it true on pause, level clear, level fail and game over, and false on resume; frictionEffect sets it true before a level-end dialog. frictionEffect also has a static nitoCount, which is reset at start, incremented on boost pickup, and shown in SimpleGUI's stats. Both names are plain typos. Since they are public statics used across scripts, that is where searches and typing go wrong.

I am doing a straight rename to stopControls and nitroCount rather than adding properties that forward from the old names. Nothing outside the project should depend on these fields. Leaving aliases in place would keep the misspellings alive. Every reference has to move together, including the RaceTests assertion on the nitro count, or the build breaks. I should also search scenes and any reflection or string-based lookups for the old names, and there probably are none. The existing test that expects one nitro pickup after LightsOut should still pass unchanged in meaning.